Two things are missing from the server the tests play against. A killing blow dealt with a skill, such as 強打, brings level, money and potions, but it does not raise that skill's proficiency. The skill inventory never changes. Also, when one character waves or strikes after another player has already seen it, the watcher never gets that emotion or blow. Both should work as the real game does, and tests should pin them down. Without them, skill growth and other players' actions on the field go untested.

Right now the kill test sends a plain ActionLog through playerAttackLogSet. It carries a delay and a DamageLog of -1000 on ｳﾘﾎﾞｰ, but no skillId. The test waits for PLAYER_BASELEVEL to reach 2 and for the monster to leave the field. It then reads the job level and money straight from FieldData on the test thread, and the potion stack through app.Run. Nothing checks PLAYER_SKILL_INVENTORY, and no test covers a second player's emotion or blow after the first sighting.

For proficiency, I want the blow to name skill 2 at level 1. The reply to the kill should then carry a proficiency gain, and skills[2 - 1].point should end at 2. The server probably has to return this alongside the level, money and item pushes it already sends for a kill. I still need to check how the kill handler builds those pushes before I add one.

The test also reads in a way that can race. PeriodicConnect merges a reply's pushes within one frame. Polling PLAYER_BASELEVEL from outside the frame loop can catch the base level already raised while the job level, money or skill points are not merged yet. So the wait condition goes through app.Run, and all the follow-up assertions run together inside one app.Run. That way they see a single consistent frame, not a half-merged one. Asserting inside the frame is fine because a failure still surfaces to the test.

For the other player's actions, I would rather not start a second GameApp. The test file already has connector-level helpers: LogIn, Poll and Send. I can switch MasterData.ACCOUNT_ID between two logged-in accounts to act as each in turn. Both accounts poll first, so Waver is already known to Watcher before anything is sent. That matters, because the gap is in updates after the first sighting, not in the first record.

Then Waver sends a PlayerEmotionLogSet with TYPE_BYEBYE and a PlayerActionLogSet with a -5 hit on M1-1. Before Watcher polls again, I clear FieldPlayerProtocol.fieldPlayerList. This makes sure the list I walk comes from that poll and not from a stale earlier one. I find Waver by playerId, since the list may hold other players. FieldPlayer and EmotionLog live in the network.model.field namespace, so the test needs that using.

On the server side, the handlers for the emotion and action sets probably have to store the latest log per player. The 6/12 record sent to other viewers then has to include it, so mergeOPC can play it. I need to look at whether these logs should be cleared once delivered, so a viewer does not replay the same wave on every poll. The tests do not settle that question, so I should keep the behaviour deliberate. I also need to check that a blow without a skillId still earns no proficiency.

The tests should pin down four things. A skill kill raises that skill's point to 2 in the same frame as the job level, the money gain of 60 and the two potions. A fresh poll after the actions shows Waver's record with TYPE_BYEBYE as its emotion. That same record carries an action log whose damage is -5 and whose target is M1-1.